Two things go wrong in the escape workout flow. A second DONE on the music picker, arriving after the first has already closed it, should be ignored rather than upsetting the picked songs or the workout screen. After a workout reaches its end, tapping START again should replay the workout video, not leave it stopped. A test should cover both.

Today the escape workout test adds music by opening ModernSongsPage, picking Morning Run and tapping DONE once. It then starts the workout, checks that both tracks play, and waits for "Label: END." before checking the workout count. Nothing covers a duplicate DONE, which is what a quick double tap produces. Nothing covers restarting from the finished state either. The likely cause is that the done handler assumes its page is still on top and that the pick has not been applied, and that the video is not reset once the workout ends. I still need to check both in the page code. I would rather guard the handlers so that repeated or late calls do nothing. Disabling buttons in the UI would not stop a command that is already queued.

In the test, I keep a reference to the songs page before tapping DONE. Then I run its DONE command again on the main thread, which fires it after the page has closed. The test must still show both tracks playing when START is tapped, which proves the second call changed nothing. After END, I take the current EscapeWorkoutPage, run the START command on the main thread and read the video view's state in that same call. The test asserts that the state is Playing. This pins down the restart without depending on later timing. The workout count assertion stays as the final check.